In the P/Invoke declarations for Bpp_SetBreakRequestProc, the BreakRequestDelegate parameter is named dbgWaitProc. That looks like a copy of the neighbouring debug-wait setter and misleads readers and IntelliSense. The parameter should carry a name that says it is the break-request callback, the same way in every binding that declares this import.

The extern BppSetBreakRequestProc takes an IntPtr pVM and a BreakRequestDelegate, but that delegate parameter is called dbgWaitProc. The name fits BppSetDbgWaitProc just above it, which really takes a DbgWaitDelegate, so it was probably copied from there. Nothing breaks at runtime, because P/Invoke marshals by position and ignores parameter names. Still, anyone reading the interop layer, or hovering over the call in an editor, is told the callback is a debug-wait proc. I am renaming it to breakRequestProc so it matches the delegate type and the style of lineChangedProc.

The same import is declared in another interop file with the same wrong name, so I am changing it there too. That keeps both bindings consistent. The extern is private, so only code in the same class could pass it as a named argument. I will still check the callers in the wrapper classes to be sure. No behavioural test is needed beyond confirming the project builds.